Picking a circle and a line for the closest-points inquiry should draw a link line between their nearest points. The closest-points search should not depend on either curve having a usable start point. A closed curve such as a circle should work the same as an open one.

`ClosestPoints` seeds `BstPar` with a pair built from `CurCr1.StartPoint` and `CurCr2.StartPoint`, then walks `Sample(CurCr1, SmpCnt)` keeping the pair with the smallest distance. That seed is never really used. `BstDis` starts at `Double.MaxValue`, so the first sampled pair with a real distance replaces it. Still, building the seed forces a `StartPoint` read on both curves before any sampling. For a circle that read is probably where things go wrong, and it is a pointless dependency either way. So I declare `BstPar` without that initializer rather than trying to special-case closed curves or pick some other seed point.

The edge case is a `Sample` that yields nothing. Then the function returns the default `Point3dPair` instead of the two start points. I need to check what `Sample` can return for `SmpCnt` and whether callers rely on that fallback. A test should pick a circle and a line and assert that exactly one new entity, the link line, is added to model space.